Erase mode in the player builder misbehaves in three ways. If the aim moves off everything, the last targeted machines stay selected, and pressing Use still erases them. Machines whose info says they cannot be erased are deleted along with the rest. Assigning a yaw rotation also stores a different value than the one given. Erasing should act only on what is aimed at now and only on erasable machines, and yaw should keep its assigned value.

`DeconstructionUpdate` returns early when `_hasRaycastHit` is false, and it does this before `targetDeconstructables` is created or cleared. A frame with no hit therefore keeps the previous frame's targets, and the erase branch in input handling goes on to erase them. I will move the null-coalescing creation and the `Clear()` above the early return, so a frame with no hit always leaves an empty list and `HasTargetDeconstructable` fails. The same branch builds `machineIDs` from every entry with `ConvertAll`. That includes cables and neighbours gathered by `TrackCables`, which may be marked not erasable. I will filter on `GetCommonInfo().canErase` before taking `instanceId`. Filtering at the point of erasing keeps the highlight list as it is, and only the action changes. The `_yawRotation` setter rewrites any value that is negative or not a multiple of 4, so every such value ends up as a different step. I will store the value as given and still call `RefreshRotationQuaternion`.

Tests that aim and then press Use in erase mode relied on the stale list surviving a frame with no hit. They need a helper that supplies the hit after the frame and then runs `ProcessInput`. One test should also check that aiming at a belt and then pressing Use, with no hit on that frame, erases nothing. `BuildAt` in erase mode should go through the same helper.